Two spots in the OPC audit form use names that say the wrong thing. In fExtractionVdcItemOPC, the length of the "<<Source>>" delimiter is held in a variable called lenItems. The loop that fills LBItemsOPC with items calls each element a "branch". Readers can misread what the code handles. The names should match their contents, and behaviour must not change.

fExtractionVdcItemOPC scans VdcName for the "<<Source>>" marker. It returns the text before the marker, or the whole name if the marker is missing or the name is no longer than the marker. The variable holding the marker's length is named lenItems, which suggests a count of items. I am renaming it to lenDelimiter so it matches DelimiterSource. All three uses change together: the early length check, the bounds test that Increment + length does not exceed VdcName.Length, and the Substring comparison. The comparisons and bounds stay exactly as they are.

In the block that rebuilds LBItemsOPC from _ListeBrowserOPC, the loop variable is called branch. That list holds the items being added to the item list box, so I am renaming the variable to item. Both names are local, so nothing outside these methods is affected. I am not touching the logic, so no new test is needed. Existing behaviour should hold: a name containing the marker is cut just before it, and a name without it comes back unchanged.